In the DevServer code that stamps a remote file's name with a timestamp, the local variable holding the result is called nameWithoutExtension. It actually holds the whole new name, extension included, which misleads anyone reading it. Rename it so it says what it holds.

The code splits the file name on dots and takes the first piece. It then rebuilds the name as that piece, "_T", the date stamp, a dot, and the remaining pieces joined by dots. The result goes to remoteFilePath.Directory.GoToLocalFile. The name nameWithoutExtension says the opposite of what happens, because the extension is put back. The comment above it even gives "a_T<stamp>.tar.gz" as the result. I am renaming it to newFileName, which fits the newFileNames list it is built from. I am not moving the logic into a helper, because the variable is used once, right away.

Behaviour must not change. The comment's cases, a multi-dot name and a name without a dot that ends in ".", should come out the same. The IsInsideDirectory check is also unchanged. A test could check that "a.tar.gz" becomes "a_T<stamp>.tar.gz" and that a name with no dot ends in ".". This matches the other naming cleanups going in alongside it.